When the analytics collector answers a hit with an error status, or nothing is listening at its address, the failure surfaces as an unhandled exception in the hit-sending callbacks and can take the program down. A failed hit should be lost quietly, and the program should keep running as if nothing happened.

Today the request-stream callback calls EndGetRequestStream, writes the UTF-8 body and starts BeginGetResponse, all with no handling. The response callback then calls EndGetResponse and reads the stream, also unguarded. HttpWebRequest throws WebException from EndGetRequestStream when the connection is refused, and from EndGetResponse on a 503 or a dropped connection. Those throws happen on thread-pool callback threads, where nothing catches them, so the process can die. I plan to wrap the body of each callback in try/catch for WebException and drop the hit there. Each hit is fire-and-forget, so there is nothing to retry and nobody waiting on a result. I also want a using block around the request stream. Catching only WebException keeps real bugs visible.

The end-to-end test goes in the UI test. Clicking the log-view menu item sends a hit. I point the proxy at a listener that returns 503 and wait until it records a /collect request, then point it at the next port up, where probably nothing listens, and click again. After a pause, the test restores the proxy in a finally block so later tests are unaffected, then asserts the main form is still visible and closes the log view.